When the "latest" session option is chosen and its filter sub-checkbox is unchecked, reading the selected filter back still gives the filtered one-last mode. The unfiltered choice is lost on read, so it cannot round-trip or take effect. The property should report the unfiltered mode when that is what the user picked.

The property getter walks the radio-style checkboxes in order. When m_latestCheckBox is checked, it always returns SessionFolderFilter.OneLast, whatever the state of m_latestFilterCheckBox. The setter already tells the two cases apart. OneLast checks both m_latestCheckBox and m_latestFilterCheckBox, and OneLastUnfiltered probably checks the radio and clears the sub-checkbox. So setting OneLastUnfiltered and reading it back gives OneLast. The comment even says the getter never returns OneLastUnfiltered. That asymmetry is the bug.

The fix is for the getter to read m_latestFilterCheckBox inside the m_latestCheckBox branch. Checked means OneLast, unchecked means OneLastUnfiltered. It mirrors the setter rather than adding a separate radio button, which fits the stated design that both modes share one radio. I'll update the comment to match. Callers that treated OneLast as the only "latest" value probably need a look so they also handle OneLastUnfiltered. A test should set each of the two values, read them back, and confirm both the sub-checkbox state and the returned value.